In the R9001 register writer, the local Template variable is named tplBloco0 even though it loads the Block 9 template. The misleading name invites confusion and copy-paste mistakes, so the variable should be renamed to match the block it actually serves.

This method builds a Template, points its NomeArquivo at "EFD\\BLOCO_9\\R9001.bin", and checks that the file exists. If it does, the method calls Open, takes the line from getLinha(stcRegistro), and sets funcaoOk. The variable is called tplBloco0, which suggests Block 0, and that is probably left over from copying a Block 0 writer. A reader skimming the method could easily assume the wrong template path or block. Other writers are being cleaned up the same way, with their all-caps LINHA variables becoming template.

I am renaming the variable to tplBloco9, so the name states the block it reads. I could use the generic template name instead, but here the block-specific prefix is already the pattern, so I only correct the number. The rename is purely local. The path string, the File.Exists check, the Open/getLinha sequence and funcaoOk all stay as they are, so the output should not change. A compile-and-run check that the R9001 output is identical is the test I need.